When the low-level GetEFTSType1_Info call fails inside NW_AN2K_ANSI_NIST_StoredInfo, the wrapper sets the exception string and returns null. It leaks the unmanaged buffers it allocated for the Type-1 fields. Repeated failing calls should not steadily grow unmanaged memory.

Before the native call, this method allocates unmanaged buffers for the Type-1 output fields: versionPtr, pDsAgPtr, pOrigAgPtr, pTxContPtr, pTxContRefPtr and pDomPtr. If res is not NW_AN2K_DLL_NO_ERROR, it writes NW_AN2K_DLL_EXCEPTION_STRING and returns null without releasing any of them. Each failed call therefore leaks six HGlobal blocks. The success path probably frees them after copying the strings out, but that still needs a look.

The simplest fix is to call Marshal.FreeHGlobal on all six pointers before the early return. That keeps the existing error reporting and return value unchanged. A try/finally around the whole block would be sturdier, but it means restructuring code whose success path I would also need to re-verify. I need to confirm that none of these pointers can be zero or already freed at this point, and that no other buffer allocated earlier is still missed. A test should force the native call to fail, check that it returns null with the exception string set, and check that unmanaged memory stays flat across many calls.